The 9063 analog output settings now let the user choose which quantity a command stands for: voltage, current, speed, torque, frequency, ratio, angle or wind speed. These choices have no translatable labels yet, so the lists cannot show proper localized names. Each quantity needs a translated name, with imperial-unit wording for torque and wind speed, so the choices read correctly in every supported language.

The translation resource class in this namespace exposes each resource key as an internal static string property. Each property calls ResourceManager.GetString with the key and resourceCulture, as ModuleShortName8960 does. The analog output class is getting CommandName and CommandNameImp enums. Their Translation attributes point at this Strings resource by key name: AOCmdNameVoltage, AOCmdNameCurrent, AOCmdNameSpeed, AOCmdNameTorque, AOCmdNameFrequency, AOCmdNameRatio, AOCmdNameAngle and AOCmdNameWindSpeed. The imperial enum reuses most of those keys. For torque it uses AOCmdNameTorqueImp, and probably AOCmdNameWindSpeedImp for wind speed. None of these keys exist yet, so the labels would not resolve.

I'll add one accessor per key in the same pattern as the existing ones, ten in all, with the two imperial variants. That keeps the class in line with the resource file, and any code that wants a name directly gets a typed property instead of a bare string. The accessors only help if the matching entries exist in the neutral resource file and in every localized one, so those entries have to be added alongside. The keys AOCommandButton, AOFunctionGenerator, AOCommandKey and AODual are also used by the new enum attributes, and I still need to check that they resolve. A test should confirm two things for every supported culture. First, each key used by the CommandName and CommandNameImp attributes returns a non-null string. Second, the torque entry, and probably the wind speed entry, returns the imperial key's text in the imperial enum.